Saving a holiday with an invalid or blank end date is silently accepted: the end quietly becomes the start date, so the user never learns their end date was bad. The end date should be validated like the start date, with its own error shown beside that field.

Today the holiday save path checks only the start date. If dtHoliday equals Information.vbInvalidDate, it sets errDate to FB_DATE and returns false. If dtHolidayEnd is invalid, it is overwritten with dtHoliday and saving continues, so a typo in the end fields disappears without a word. I want both dates validated and each failure reported against its own field. OurIsDate probably does the invalid-date comparison and fills in the error text through its ref argument. So I call it once for the start into errDate and once for the end into a second error slot, errDate2. I still need to confirm that slot exists and that the form shows it next to dtHolidayEndToEdit.

I join the two calls with the non-short-circuiting | rather than ||. That way the end date is still checked when the start date fails, and the user sees every bad field at once. Dropping the fallback changes behaviour: a form posted with only a start date now fails. The behind-the-scenes holiday test posts placeholder values first and then fills only the start date. It has to fill the end date with the same value too. It should go on asserting that placeholders give a date error and that valid dates let the holiday save.